The code that picks a controller's function-diagram XML by its electronic tag repeats long hardcoded tag literals. The same literals also appear in the window that shows the INV-N and MiniINV layouts. A typo in any copy silently breaks matching, and nothing ties the copies together. Each tag should be referred to by a meaningful name from one shared place. Every tag must still map to exactly the same layout name as today. While in this file, small redundancies should go too: booleans written as `? true : false` and pointless local copies of the node name.

The selection method switches on `electronicTag` and assigns `xmlName`. Each case but the MD600 one is a raw literal of about sixty-four characters, with only a trailing comment hinting at which product it is. The MD880_DCDC and MD880_377_INV cases each have three literals, and these differ from their neighbours in only a few characters. That makes it easy to paste the wrong one or mistype a digit. No compiler check would flag it. The tag would just fall through, and `xmlName` would stay empty. The window that toggles `InvElectronic` and `MiniInvElectroni` switches on two of the same literals, so the values are already duplicated across files.

I'll replace every literal with a named constant from `ElectronicInfo` in `GarneLio.Model`. Names like `MD880_INV_Electronic`, `HCU_Type_DCDC_E0` and `MD600_Type_INV_Electronic` say what each tag is. Because these are `case` labels in a C# switch, the members must be `const string`; `static readonly` fields would not compile there. I'll confirm how `ElectronicInfo` declares them. Each value also needs a character-for-character comparison against the literal it replaces, including case, since the switch matches exact strings. I'm keeping the switch rather than turning it into a dictionary. A switch on named constants keeps the grouped cases readable and makes no change to lookup behaviour. The other window also needs `using GarneLio.Model;` so it can reach the same constants.

The MD600 tag is shorter than the rest, and its comment explains that it only matches an exactly equal string. Nothing about that changes with a constant, because a switch still compares whole strings. The constant must hold the short value, not a padded form. An unknown tag still hits no case and leaves `xmlName` as `string.Empty`, as it does now.

The remaining edits are cosmetic. `xmlNode.ChildNodes.Count > 0 ? true : false` is just `Count > 0`. That appears in four places: the initial tree build, the recursive child walk, and the two language-collection passes. The grouping rule stays the same. Any element with children, text included, is still a group, so a leaf must still be empty. Several branches also copy `nodeName` into `q_nodeName` before building `qt` from the `InoFunctionDiagramView` namespace. That includes `GenerateSubItem` and the method that fills `groupCollection`. The copy adds nothing since strings are immutable, so I'll use `nodeName` directly and drop the stale comment about copying the key. Type resolution is otherwise unchanged. The view assembly is still loaded by `Assembly.LoadFrom` where it was before, and `GetType` returning null for an unknown id still leads to the same handling.

A few renames ride along in related files: `varD` becomes `rawValue`, `temp` becomes `digits` or `number`, and `SetMainViewModel` takes a parameter named `mainViewModel`. Two unused locals, `pageId` and `pageViewPageName`, are dropped. None of these change behaviour. I'll keep them separate in my head from the tag work, so that any regression points clearly at one or the other.

A test should feed every known tag into the selection method and assert the same `xmlName` as before. That means the three DCDC variants and three 377_INV variants, plus MD880_INV, MD880mini_INV and MD600. It should also check that an unknown tag yields an empty name. The test should confirm that a longer string starting with the MD600 tag does not select MD600. It should check that a node with text content is still treated as a group. And it should check that the INV-N and MiniINV panels still become visible for their tags.